When the automatic audio ducking rewrites a background clip's volume track, every keyframe comes out linear. Any eased, stepped or other curves the user set on the original volume are lost. Only the duck ramps themselves should be linear, and the segments that are steady under the duck should keep the user's original interpolation.

Right now the loop walks over `points`, samples the base track with `KeyframeMath.Sample`, adds `plan.DuckDbAt` and floors the result at -60. It then upserts a keyframe whose `InterpolationOut` is always `Interpolation.linear`, and the original track is replaced wholesale. Linear is correct where the duck amount changes between two points, because that segment is a ramp. Where the duck is constant, the segment is just the original curve offset in dB, so the base track's own interpolation should carry over. I'll find the next point after `local`, falling back to `local` itself at the end, and compare the duck there with the duck at `local`. I'll also take the `InterpolationOut` of the last base keyframe at or before `local`, but only when the base track exists and `IsActive`.

When both the duck is steady and a base interpolation exists, I keep that interpolation. Otherwise I fall back to linear. A null or inactive base track therefore still produces linear keyframes, which matches the current behaviour. This probably assumes `points` is sorted ascending, which needs a check. The comment about the "fully linear" track must be updated too. Tests should cover an eased base keyframe inside a steady duck staying eased, a ramp segment being linear, the last point, and a null base track.